The dialog test helper that reads a dialog's control by field name only finds fields declared on the dialog's own class. Tests for the new hue/saturation dialogs need to reach controls that probably live in a shared base dialog class, so they cannot read them today.

Right now Control<T> calls GetType().GetField with NonPublic, Public and Instance on the concrete dialog type. Reflection does not return private fields declared on a base class that way, so the lookup gives null. GetValue then throws a NullReferenceException that doesn't say which name failed. That was fine while every dialog declared its own controls. The Color Tint, White Balance and Filtered Black and White dialogs probably share a base dialog that holds the hue and saturation controls, and the dialog tests need to drive those controls.

I'll walk from dlg.GetType() up through BaseType and use DeclaredOnly at each level. Each class then shows its own private fields, and a field on the most derived class wins over a base field with the same name. If no level has the name, I'll throw an ArgumentException carrying the name so a typo is easy to spot. Existing callers keep working because their fields are found on the first step. The new dialog tests should read a control from the base class, move it, and check the token.